Mission scripts refer to portraits in inconsistent ways. GE02 uses Mission.Portrait and AL05 uses MissionHelper.Portrait. Now that Portrait is a single top-level type, these qualified references should switch to it, so that the mission scripts compile and read consistently.

GE02_Obj1 passes Mission.Portrait.GE_Sergeant and Mission.Portrait.GE_Commander to MissionChatter. That happens when the bridge blows up and in the L_obj1_hurryChatter location handler. The Portrait enum no longer sits nested inside Mission. The new chatter event already takes a bare Portrait, and AL05 is moving from MissionHelper.Portrait to Portrait. So the nested qualifier here probably no longer resolves. I could add an alias or keep a nested copy of the enum, but that would leave two ways to spell the same thing, which is the inconsistency I want to remove. I'll just drop the prefix.

The behaviour must not change. The same voice lines play in the same order, and the next objective still waits for ge02_cmdr04 to end in OnChatterEnded. I should search the project for any other Mission.Portrait or MissionHelper.Portrait uses. A build is the real check. A playthrough can confirm that the sergeant and commander portraits still match their lines.